The input box's maximum-length property is misspelled as TextMaxLengh, and every dialog that caps names has to use that typo. Callers should be able to set the limit through a correctly spelled TextMaxLength so the public API reads properly and is easy to find.

The input box in the System.Windows.Forms namespace exposes an int property named TextMaxLengh. Both station-group prompts here use it: one when creating a group and one when renaming. Each sets the cap to 50 before showing the dialog. Plot, scene, map, report, template, cross-section and other modules set it the same way, and one symbol-group rename sets it to 100. The misspelling exists only in the property name. The limit behaves correctly.

I'm renaming the property outright rather than adding a correctly spelled alias next to the old one. That way there is a single name to maintain, and the compiler flags every caller I miss. Because this is a breaking rename, every assignment across the solution has to move at once, and I still need to check the files I haven't opened for remaining uses. The values 50 and 100 stay as they are. A test should confirm that setting TextMaxLength still limits how many characters the text field accepts.